Serial device readings fail whenever a reply arrives split across several chunks, which is normal on a real serial line. JPSerialPort.Read, the laser weld device's power query and its control request all return whatever happened to be buffered, so replies come back truncated. The thickness gauge also keeps its stray spaces. The weld device's GetControl can hang forever when the device stays silent. A closed gauge's FetchResult throws instead of returning 0. The goal is for replies to be read whole, silence to time out, and these readers to return clean values.

Right now each reader calls SerialPort.Read once with the full buffer length and takes the result as the whole reply. SerialPort.Read returns as soon as any bytes are available, so a 73-byte weld frame, the 3-byte RRPC acknowledgement or a fixed-length JPSerialPort read is only partly filled when the device's bytes come in more than one burst. The weld device also never sets ReadTimeout, so the read in GetControl blocks with no limit. In Rs232Thickness, `result.Replace(" ", "")` throws its return value away, so the spaces stay. The gauge's FetchResult runs Convert.ToSingle on whatever text follows the sign character. When the device is closed that text is a message, not a number, so it throws.

The fix I want is to loop over Read, advancing the offset until the buffer is full, and to let TimeoutException come out if the device stops mid-reply. I'm not switching to ReadExisting or ReadTo. The protocols here use fixed lengths, and a loop keeps the current signatures and buffer handling. For the weld device, setting ReadTimeout to 1000 in the constructor bounds GetControl, and I need to confirm its catch path returns false on timeout. For the gauge, float.TryParse replaces Convert.ToSingle, and it falls through to the existing `return 0` when parsing fails. For thickness the only change is to assign the result of Replace back.

One edge case: a device that sends fewer bytes than expected and then goes quiet now gives a timeout instead of a short, garbled buffer. That seems right to me, but each caller's catch handling should be checked. The loop relies on Read blocking until at least one byte arrives or the timeout hits, which probably keeps it from spinning.

For tests on the pty helper, I'd write a device side that waits for the command, then writes the reply in two parts with a pause between them. Each reader must then return the whole thing: "ABCDEF" through JPSerialPort, "+1.234" with spaces stripped from the thickness gauge, and "02.75" for weld power. I'd also test that GetControl on a silent line finishes within a few seconds and returns false, and that FetchResult on a closed gauge returns 0.